The Level3 script has local variables whose names are misspelled or say nothing about what they hold. There is `gitBoxTouch` for the gift box's SpriteTouch, `diplay` for its DisplayGameObjects, and two unrelated `target1` locals: one is a slot's "_dragtarget" child and the other is a piano part's collider. These names make the gift-box and drag-setup code harder to read and search, and they invite mistakes when someone edits the code later. The names should be correct and descriptive, and behavior must stay exactly the same. The same naming cleanup is going on in the other level scripts.

Right now the gift-box click handler in Level3 keeps the box's SpriteTouch in `gitBoxTouch`. That is a typo for "gift". It keeps the DisplayGameObjects component in `diplay`. The handler adds the onClick listener through `gitBoxTouch`. When `handle.userInteger` reaches 3 it plays the particle at `gitBoxTouch`, disables its touch, and sets `diplay.displayIndex = 1`. The two delayed callbacks then reach through `diplay` to hide "box_open/Box" and to find the Rigidbody2D children. Nothing is wrong with the logic. The names are simply wrong, so searching for "giftBox" misses the touch variable, and "diplay" reads like a mistake.

The two `target1` locals have a different problem. One is in the drag-slot matching loop. There, `target1` is the transform found at `targetSlot.name + "_dragtarget"`, and its Collider2D is passed to `drag.hover.AddSpecifiedTarget`. The other is in the piano-part setup. There, `target1` is the first Collider2D under `piano.GetSlot(item.name)`, and it is passed together with its "Arrow" child. These are different things that happen to share a meaningless name. The "1" suffix suggests a second target somewhere that does not exist. I will call the first `dragTarget`, because it matches the "_dragtarget" lookup, and the second `partTarget`, because it is the target for a piano part.

The fix is pure renaming. I could restructure these blocks, for example by pulling the gift-box click logic out into its own method. That would mix a behavioral risk into what should be a mechanical cleanup, and the delayed callbacks close over `display` and `giftBoxTouch`. Renaming keeps the closures capturing the same objects. The other level scripts are getting the same treatment, such as `tagets` becoming `targets`, `dummy` becoming `targetSprite`, and the loop variables named `book` becoming `skirt` and `toy`. Keeping this file in step gives the whole project consistent naming.

Edge cases are only about missing a use. `diplay` appears in the immediate block and inside both DelayCallBack closures, the 0.5 s one and the 1.5 s one. Every occurrence has to change, or the file won't compile. That is the helpful part, because the compiler catches any stale reference. I also have to check that the new names don't shadow anything in scope. `display`, `giftBoxTouch`, `dragTarget` and `partTarget` all need a quick check against fields and other locals in those methods. None are declared nearby, but I'll confirm by compiling. The existing comments and the Chinese error log message stay as they are. The Find paths, including "box_open/Box", "box_shadow", "Arrow" and the "_dragtarget" suffix, are string literals and are not touched.

No public API changes. These are method locals, so no other file or serialized scene data refers to them, and no Unity inspector fields are affected.

For verification, a compile is the main check. After that, a playthrough of Level3 should show the same behavior as before. The slot drags should snap to their "_dragtarget" colliders. The piano parts should hover onto their slots and show the arrow. The gift box should take three clicks, then play the particle, switch to display index 1, drop its pieces as dynamic bodies after 0.5 s, and run the 1.5 s cleanup. Any difference in that sequence would mean a rename landed on the wrong reference.